The command-line runner tests build their own copies of the fatigue inputs and the critical-flaw-height solver settings. Those copies already exist in the solver tests: one block of 1e5 cycles at 100 MPa membrane stress range with the BS 7910 simplified Paris law, and the criticality settings that solve for flaw height. Because the two suites keep separate copies, they can drift apart quietly, and a change to the reference case has to be made twice. The runner tests should reuse the solver tests' definitions so that both suites exercise the same inputs, while every runner test keeps its current expected result.

The runner test class has a private `Fatigue(AssessmentCase)` helper. It sets `CyclicStressSettings` to one block and 50 increments, with Ktm and Ktb both 1. It adds one `CyclicStressDataPoint` with DPm 100 and 1e5 cycles, and one `ParisConstantPoint(0, 3, 5.21e-13)`. Separately, `CriticalHeight` sets the toughness from a value in MPa√m and then configures `CriticalitySolverSettings` itself: parameter `FlawHeight`, initial value 2, initial step 1, maximum step 4, maximum 200 steps. The solver test class builds the same fatigue data inline in its case factory and has a private `UseCriticalHeight` that does the criticality setup. So the same inputs are defined in two places.

I want one source of truth. In the solver tests I am moving the fatigue block out of the case factory into an `internal static AddFatigue(AssessmentCase)` and having the factory call it, so the factory's result does not change. I am also widening `UseCriticalHeight` from private to internal. Both classes are in the same test assembly and namespace, so internal is enough, and these helpers do not leak into production code. The other option was a new shared helper class. That adds a file for two small methods, and the solver tests are already where the reference case lives.

In the runner tests I am deleting `Fatigue` and calling `SolverTests.AddFatigue` at its three call sites: the fracture-plus-fatigue setup-error case, the probabilistic fatigue-sensitivity run, and the backwards fatigue run. With the helper gone, the `Stresses.Fatigue` using directive is no longer needed there, so I am dropping it. `CriticalHeight` will call `SolverTests.UseCriticalHeight(c)` first and then set `ToughMat`. The order matters because `UseCriticalHeight` sets `ToughMat` to 40 itself. The caller's toughness, converted by multiplying by √1000, has to be written after that call or it would be overwritten. I am adding a short doc comment saying the argument is in MPa√m, since that is now the only thing this wrapper adds.

The main risk is that the solver settings inside `UseCriticalHeight` differ from the ones `CriticalHeight` sets today: flaw height, 2, 1, 4, 200. I still need to read the whole body of `UseCriticalHeight` to confirm it matches. If it differs, the "unsafe" case and the other critical-height runs could produce different output lines. The fatigue data I am moving is the same, value for value, as the runner's copy, so the fatigue-dependent cases should not change. One more thing to confirm: the runner builds its cases from its own base case, not from the solver factory. Otherwise calling `AddFatigue` a second time would add a duplicate stress block and Paris point.

Nothing in the runner's expected output strings should change. The setup-error line "\tFracture, Fatigue\t\tError in setup; Error: a", the "Initial point unsafe" line for the critical-height case with toughness 1, and the zero exit codes for the probabilistic and backwards runs should all stay exactly as they are. That makes the existing assertions the regression check.

If anything, a test should pin down that the runner cases still produce those same lines and exit codes, and that the solver tests still pass with the factory now calling `AddFatigue`. No new behaviour needs a new test. This is a deduplication, and its correctness is shown by both suites passing unchanged.